In the nota fiscal entrada profile's item tax mapping, a local variable AtivoPermanente is declared only to hold null and then assigned to Icms.AtivoPermanente. It misleads readers into thinking the value might be filled somewhere. The code should state plainly that the field is always null, with no change in behaviour.

In the method that builds the tax commands (Issqn, Ii, Inss and the Icms fields), AtivoPermanente is declared as a null cast to AddAtivoPermanenteCommand. A comment admits it is always null. Later, inside the per-row block, it is copied into Icms.AtivoPermanente. Nothing in between assigns to it, so the local is pure indirection. I considered keeping the typed local as a placeholder for future mapping. But it holds no data, and a direct null says the same thing more honestly. Other profiles are getting the same kind of tidy-up, where return-a-temp and new-then-overwrite patterns are collapsed. So I drop the local and its comment, and assign null straight to Icms.AtivoPermanente.

Assigning null to a property of the command type compiles without a cast, so no cast is needed. Behaviour is unchanged: the field stays null on every matching row. The surrounding last-row-wins assignments, such as Difal, are untouched. A test only needs to pin down that a mapped item's Icms.AtivoPermanente is still null.